The activity log records workspace deletions and connection edits under different kinds, and its outcome values and parameter names are being renamed. Workspace deletion should record its entries the same way connection changes do, so the log can be filtered and read consistently.

Today StoredWorkspaceManagement records a workspace deletion with ActivityKind.WorkspaceChanged, ActivityOutcome.Succeeded or Failed, and passes the workspace's previous name through a detail argument. This happens both in the failure path after logging the exception and in the success path, where the message text depends on how many connections were removed. The connection creation and editing classes are moving to ActivityKind.ConnectionChange with ActivityOutcome.Success and Failure, and label becomes connectionLabel. So this file has to follow, or it will probably stop compiling once the old names go away. Here the named argument becomes subject, which carries previousName.

I keep every message string and the removed.Count branching as they are. Only the kind, the outcome and the argument name change. Deleting a workspace does remove its connections, so filing it under ConnectionChange makes sense. A test should check that a successful deletion writes a ConnectionChange entry with outcome Success, the right message for zero, one and several connections, and the old name as subject. It should also check that a failed deletion writes a Failure entry with the generic log-pointing message.